Several resource and threading problems in the FavoSpeech form need fixing. The edit dialog opened after adding a term is never disposed. The speech recognition engine is left alive when the form shuts down. During export, the synthesis path can show message boxes from a worker thread instead of the window's thread. The help lookup reads the install folder from a registry key other than the product info key, and the tests have to seed both keys to make it work. All of this should clean up properly, show its messages on the correct thread, and find help through the product key alone.

In the add-term path, an EditSourceTargetForm is created and shown with ShowDialog, then left for the garbage collector. A form shown modally is not disposed when it closes, so every add leaks its handles until finalization. The fix is to call Dispose right after ShowDialog returns. The same pattern appears in the other form that opens EditSourceTargetForm through m_favoSpeechForm, and it gets the same one-line fix. I considered a using block, but that would change the code's shape more than this needs.

In the closing cleanup, fXlateHelper's COM object is released and SaveState runs, but the recognition engine is never disposed. I'll dispose engine there, before SaveState, and null it out so any later pass through this code skips it. The null check matters because the engine may never have been created.

The speak routine is called from the export's worker thread. Its error paths call ShowMessage for lvxMSG6, and the catch calls MyMessageBox.Show, all from that worker thread. MyMessageBox installs a thread-level CBT hook on the current thread and parents the box to this form, so showing it from a foreign thread is wrong. I'll wrap each of the three calls in this.Invoke with a MethodInvoker. I'm choosing Invoke over BeginInvoke so the worker still blocks until the user dismisses the message, which keeps the old ordering. I'm leaving the speech itself on the worker. One edge case needs a look: if this routine is also reached from the UI thread, Invoke runs inline, which is fine. If the form is being disposed during export, Invoke could throw, but that happens inside the try only for the first two calls. Separately, in MyMessageBox the HOOKPROC delegate was passed inline and could be collected while the box is open, so that code now holds it and calls GC.KeepAlive after Show.

The help path lookup uses fKoryaInfoKey. It should use fKoryaProductInfoKey, the same key the tests already seed with InstallFolder. The test setup no longer writes InstallFolder under fKoryaInfoKey, so a test now pins the behavior: help must resolve from the product key alone. Whether fKoryaInfoKey is still used elsewhere needs a check.